The anchorage calculation steps name their view columns through the concrete anchor results class, which ties them to the Interfaces namespace. They should refer to the anchor check result contract instead, so the steps don't depend on one implementation. The displayed columns must stay the same.

Each anchorage calculation step, such as the lever-arm shear one here, calls SetViewProperties with names taken by nameof from members of AnchorResults. The only reason these files import PrideZa.ConnectionBasicTypes.Interfaces is that concrete class. I want them to name the same members through IAnchorCheckResData. nameof only produces the member name, so the view strings stay the same. I prefer this to hard-coded strings because the compiler still checks the names.

Swapping the type here means swapping it in every sibling step too: base shear and tensile force, tension, cone breakout, pry-out, shear breakout, moment and the stand-off variants. Then the unused using can go. One edge case needs a look: IAnchorCheckResData must expose every member referenced, including BoltShearResistanceAnchorLeverArm, MomentResistance and CompressionResistance, or the build fails. A test should check that each step's view properties still hold the same strings in the same order.